The form-slot HUD test does not test the game's HUD. It builds its own fake HUD: a bare HUD component with four hand-made skill icons. So it only proves our Awake hook works on a layout we invented. It could pass while the slot is wrong on the HUD a player actually sees. The test should check the form slot on the HUD the run itself creates for the player, with the same expectations. Those are its position above the special, the percent and key, greyed until usable, the flash and sound when it lights, and the glow while transformed.

Today `HudShowsTheFormSlotAboveTheSpecial` creates a "HUDSimple" GameObject and adds a `HUD` to it. It fills `skillIcons` with four icons made by the local `Icon` and `Part` helpers, placed 120 apart. It points `targetBodyObject` at the player, steps the world, and then looks for the "FormSlot" child. A try/finally destroys the root at the end. Everything the test asserts rests on that hand-built hierarchy. It includes the icon parts we guessed the real `SkillIcon` needs, such as IconImage, CooldownText, FlashPanel and SkillKeyText with an `InputBindingDisplayController`.

That is the weakness. The hook runs on the game's HUD, not on ours. If the real HUD names its children differently, nests the icons under another container, or wires the HUD to the body some other way, this test stays green while the slot is broken in play. The fake also sets `targetBodyObject` by hand, so it never checks that the HUD the run creates follows the player. I would rather drop the mock and look at the HUD that exists after `Game.Fresh()`. Some test infrastructure elsewhere probably needs to make that real HUD exist. I still need to check that `Game.Fresh` leaves exactly one live HUD, aimed at the fresh player, with its Awake hooks already run.

So the test takes `HUD.readOnlyInstanceList.Single()` and searches its children, inactive ones included, for "FormSlot". `Single()` is deliberate. If a previous test left a HUD alive, or none was made, it fails at once and does not silently pick the wrong one. The try/finally and the `Icon`/`Part` helpers go away because the test no longer owns the HUD and must not destroy it.

The expectations stay as they are. The slot sits at (360, 175, 0): the special's column, 0.75 icon heights above a row of icons 120 apart. It shows "0" and "X" and a non-white picture before any gauge. After `FormGauge.Add(player, 30f)` and a step it reads "30". The picture is then white, FlashPanel is active, and "Play_UI_cooldownRefresh" is the last sound played. After pressing X and ticking 0.7 s, FormGlow is enabled at alpha 0.6. If the real HUD's spacing or icon size differs from the mock's, the position assertion is where it shows up. That is exactly the kind of mismatch I want surfaced, not hidden. I'll reword the comment to describe the row as the run's HUD, and reword the summary to say the slot is lit with a flash and a sound.

The heat test for the fire head beside the crosshair should follow the same pattern. It would read `mainContainer.transform.Find("SasukeNatureHud")` on the single run HUD, so both HUD tests look at what a player would see. To check the real HUD by eye as well, a `hud` console command on the host can log each active part that shows something, by path. It would show images lit or tinted, non-empty texts, non-unit scales and tooltips.

The test has to pin down the full lifecycle on the real HUD: where the slot is placed, its idle greyed state, the lit state with flash and sound once the gauge reads 30, and the glow after transforming. It should also fail loudly when there isn't exactly one HUD.